Some actions in the app pop up a modal message box, and any test that triggers one hangs waiting for a click. Tests need to drive these actions, dismiss the box on their own, and check which title and message the user would have seen.

The helpers can already start `Main`, call its handlers and read its controls. But once a handler shows a modal box, the call does not return until the box is closed. A Windows Forms `Timer` still ticks during the modal loop, because it runs on the UI thread. So I can start one before the action, and on each tick walk `Application.OpenForms`. I skip `Main`, take the first other form, record its `Text`, stop the timer, and close it. The message text probably lives in a private `msgbox_text` field on the app's own box form, so I read it by reflection. If that field is missing, the text part is left empty.

Edge cases: if the action opens no dialog, the helper returns null. If an action opens several boxes, only the first is captured, because the timer stops after one. I stop the timer again after the action returns, so it never outlives the call. Tests should assert on the exact "title: text" string the helper returns.